Discovery requests to devices install their certificate-acceptance handler on the process-wide ServicePointManager. This changes how every other HTTPS connection in the host application handles certificates. Also, if the host already registered its own handler, ours is never used and requests to self-signed devices may fail. Certificate handling should apply to the SDK's device requests only.

Right now, before sending its POST, the discovery code checks whether ServicePointManager.ServerCertificateValidationCallback is null. If it is, the code assigns RemoteCertificateValidationCallback there. That assignment stays in place for the whole process, so any other HttpWebRequest or client in the host application quietly uses our accept-everything rule. When a host has already installed its own callback, we skip ours, and device requests then depend on whatever policy the host chose. Devices use self-signed certificates, so those requests can then fail.

HttpWebRequest has its own ServerCertificateValidationCallback property. I'll set RemoteCertificateValidationCallback on each req, next to KeepAlive, Timeout and Method, and drop the global assignment completely. That covers both problems, and I no longer need the null check. The client-certificate loading from certificateFilePath stays as it is. I'll update the summary comment to say the handler is per request. A test should check that ServicePointManager.ServerCertificateValidationCallback is unchanged after discovery runs. It should also check that a device with a self-signed certificate still answers when the host has set its own global callback. Other request sites in the SDK that rely on the global callback probably need the same per-request treatment, so I still need to look for them.